GetRatesByTnved returns rates grouped by tax unit and starting age, so callers who send several codes in one request cannot tell which rates belong to which code. Results should come back grouped by the caller's own per-code identifier and by rate type.

Today the request's Keys pair each TN VED code with a Guid named countryId. The request also has a separate CountryId property, and nothing relates the two. The result dictionary is keyed by (taxUnitId, taxAgeBegin). That key describes properties of the rate itself, not the request item it answers. When a batch of codes goes in, rates for different codes with the same unit and age collapse into one group, and the Guid the caller passed is never echoed back. I'll treat that Guid as a caller-supplied correlation id, rename it on RateByTnvedRequest, and key the result by (correlationId, rateId). That way one key that has several rate types yields separate groups, and the caller can map results back without re-deriving codes.

The rename is breaking, so every caller that builds Keys or reads the dictionary probably needs updating, along with the RatesService implementation. The test should pin down a few things. The returned key is exactly the supplied correlation id plus the rate type. Rates from a replaced decree are excluded. Expired rows and rows for other codes are excluded. And a shorter matching group code such as 847130 is still found for 8471300000.